The CIL table identifiers are moving out of the tables namespace into the root Cil namespace, and table info is now indexed by integer. The portable symbols local-scope table stops compiling until it follows. It needs updating so local variables are still read correctly and the symbols reader keeps working.

Right now this local-scope table file statically imports CilTableId from nCrunch.Compiler.Cil.Tables and reads the local variable section with Module.TableInfo[CilTableId.LocalVariable], passing the enum straight in. Elsewhere in the reorganisation CilTableId lives in nCrunch.Compiler.Cil. The new manipulation code reads _module.TableInfo[t] with an int loop counter, and the MethodDef lookup there casts to int, so TableInfo probably takes an int index now and no longer takes the enum. The old using static no longer resolves, and the enum indexer call fails. I could add an enum overload to TableInfo. But other callers already cast, so I match them: I point the static import at the new namespace and cast LocalVariable to int.

Nothing else about how the section is built changes. The end index is still nextVariableListRowIndex, and the 0xFFFFFFFF handling for scopes without locals stays the same. The plain Tables using stays, because the section type probably still lives there. Other files that use the old namespace or index by enum probably need the same fix, and I need to check that. A test should read a portable PDB that has several scopes, some with no locals, and check that each scope gets the right local variables.